The background content loader in the Pong project has three problems. When several worker threads load textures at once, they can call the ContentManager at the same moment, and it is not thread safe. Loads that finish together can be missed in the loaded count. If an asset is missing, the worker never frees its core and IsLoading stays true forever. Queued textures should load reliably, progress should count correctly, and a missing file should not hang loading.

Right now each worker calls Content.Load<Texture2D> and then increments numFilesLoaded with no synchronization. Two workers can therefore run inside the ContentManager together, and numFilesLoaded++ from concurrent threads can lose updates. The existing comment admits that if Content.Load throws, the thread's slot in usingCore is never reset, so IsLoading never becomes false. I also notice that numFilesTotal is described as "files left to load" but the texture enqueue path never increments it. Progress built on it is probably wrong, so I will increment it on enqueue and reword its doc comment.

I am giving the workers their own private lock object and holding it around the load and the counter increment. I am not reusing LoadTexture's lock. On MonoGame the texture is created on the game thread, and that thread could be blocked waiting on the worker, which would deadlock. The load sits inside a try that catches ContentLoadException, so the code after it still clears usingCore when the load throws that exception. A failed asset is not counted, and LoadTexture will still throw when that name is requested, so the error is not hidden. I should check that LoadTexture really does surface the exception, and that anything reading numFilesLoaded against numFilesTotal can cope with the two never matching when a load fails.

Tests should cover several parallel loads and assert that the final count equals the number of successful loads. A queue with a missing asset should still end with IsLoading false.